The KDS sale-mode property settings page is cluttered with dead stores. Several places allocate an object that is never used: a new StringBuilder or DataTable that is overwritten straight away by a call's result. One method also keeps a scratch string that only holds an array element long enough to split it. These wasted allocations and extra locals make the code harder to read and draw analyzer warnings. I want the page tidied so each value is produced once and returned or used directly. Queries, generated HTML and save behaviour must stay exactly as they are.

The page builds its settings table in createKDSSaleModePropertySettingTable. That method first creates a fresh StringBuilder and then immediately replaces it with the result of genKDSSaleModePropertySettingTable. The data-loading helpers follow a similar pattern. getProductLevelData, getPrinterData and getSaleModeData each declare a DataTable rs initialised with new DataTable(), assign this.db.List(sql, this.conn) to it, and return it. The method that builds the kds_salemodepropertysetting query does the same with its own rs. In every case the initial allocation is thrown away unread.

The save path has a related pattern. It declares a string s as empty, and in both loops over rowIDArr it sets s to rowIDArr[i] only to call Split('_') on it into rowIDElem. Nothing else in the hunks reads s, so the variable adds nothing beyond an extra name to track. I should still confirm there is no later use of s in that method that I'm missing before dropping the declaration, since the compiler will tell me if there is.

The cleanest fix is to declare and initialise in one step. myreportgen is assigned directly from genKDSSaleModePropertySettingTable. Each data helper returns this.db.List(...) directly. The two loops split rowIDArr[i] in place. I considered keeping the rs locals and only removing the new DataTable() initialiser. A local that exists purely to be returned on the next line doesn't earn its place, though, and returning the call keeps each helper to building the SQL and handing it off. I'm not touching the SQL text at all. That includes the printers query whose comment explains the AND/OR precedence, and the ORDER BY on ProductLevelID and SaleMode.

Edge cases are minimal because semantics don't change. If db.List could return null, the old code would also have returned null, since the empty DataTable was overwritten either way. Callers see identical values. createKDSSaleModePropertySettingTable still checks rsSaleMode.Rows.Count afterwards using the same builder. The split loops still index warningArr[i] and the other arrays by the same i. The order of statements in getProductLevelData stays the same: the shopId != "-1" filter and the IsShop = 1 clause are still appended before the query runs.

Nothing outside this file needs to change. The method signatures, protected visibility and return types all stay the same, so any markup or other code calling these helpers is unaffected. I'll rebuild to make sure no removed local was referenced elsewhere in the methods.

For verification, a test or manual check should pin down behaviour that already exists. Loading the page for a given shop and for shopId "-1" should render the same table HTML as before. Saving a set of row IDs with some empty warning or critical boxes should still store them as 0 and write the same rows. Any output difference would mean the refactor is wrong, because the intent is purely structural.